In DriveManager's path normalization, the path root is held in a one-letter variable `t` and then copied into `root` a few lines later. This makes the method harder to read than it should be. It should use one clearly named variable throughout, with behaviour unchanged.

Right now the method calls Path.GetPathRoot on the full path and stores the result in `t`. It uses `t` to decide whether to trim trailing separators, so a bare root like "C:\" keeps its separator while "D:\Photos\" loses it. It then assigns `root = t` and uses `root` in the volume comparison. Two names for one value make a reader check whether they can ever differ. They can't, because nothing writes to either name between those points.

I'll name the variable `root` from the start and drop the copy. The trim condition and the case-insensitive comparison stay exactly as they are. A null root, a bare drive root and a nested folder should all normalize the same way as before. Any existing tests for those cases should still pass without edits. This is a pure rename, so no callers need to change.